Passing an AndroidJavaObject I own where a CachedJavaObject is expected, such as a cached method call on it, leaves my object usable only until the next garbage collection. After that, calls on it fail. A converted object should stay the caller's until the caller disposes it.

The implicit conversion from AndroidJavaObject builds a new CachedJavaObject around obj, and the doc comment says that wrapper owns obj. A converted wrapper is usually a temporary that nobody keeps or disposes. The class probably has a finalizer that disposes the wrapped object, so once the GC collects the temporary, the caller's AndroidJavaObject gets disposed too. I want to keep the conversion, and keep the rule that an explicit Dispose on the wrapper disposes obj. So right after constructing the wrapper in the conversion, I suppress its finalization, and I rewrite the doc comment to say a dropped wrapper leaves obj to its caller.

Dispose should also call GC.SuppressFinalize(this), so a wrapper that is disposed explicitly is not finalized again later. It should also skip mJavaObject.Dispose() when mJavaObject is null, which can probably happen when a null AndroidJavaObject is converted. The test creates a Rect and calls a cached width method on it through the conversion. It then forces GC.Collect and WaitForPendingFinalizers and checks that the width is still 10.